Every caller reaches the local player's singleton through LocalPlayer.MarkLevelUp(), but that name reads like a level-up action. A reader could assume each call changes state. The accessor should be named for what it does, fetching the instance, so lookups of self id, lover id and VIP level read plainly.

Today each place that needs the local player calls LocalPlayer.MarkLevelUp(). Examples are SelfId(), RequestRelationInfo, the info handler that matches info.id against the lover id, and in other files the lover notify/break handlers, the player menu and the score list. Callers only use the result as the player object, calling GetId(), EnsureFlyPose(), VipLevel(), Stamp() or StartMallEntryFor(). The name suggests a side effect that those call sites do not rely on. The codebase already uses GetInstance() for singletons such as RoomState, ItemRegistry and NoteRegistry, so I rename the accessor to LocalPlayer.GetInstance() to match that pattern. A wrapper would only keep the confusing name alive.

This is a rename with no change in behaviour. Every call site must move at once, including the casts to Player and the null checks before Stamp(), or the build breaks. Some files are not covered here, so I still need to search the whole project for leftover MarkLevelUp references. There is no new logic to test. A successful build plus the existing checks of self id and lover flows is enough.